The bowl-handling code in the toolbar script is wordier than it needs to be. Every time it switches a bowl's drag behaviour or collider on or off, it first stores the component in a throwaway local and then sets `enabled` on the next line. This is repeated in the food-bowl fill, the water-bowl fill and both "drop it back" branches. I'd like these tidied so each toggle reads as a single statement. Behaviour must stay exactly the same: filling bowls, swapping sprites, retagging, and returning a dropped bowl to a movable state should all work as they do now.

Right now, when a click lands on an object tagged "FoodBowl" or "WaterBowl" on the Default layer, the code fetches the object's `MoveUnfilled` into a local named `move` and disables it. It then starts `PlayAnim`, swaps the sprite to the full version from `GlobalSpriteStorage` and retags the bowl. In the two drop branches, when the hit collider is null or tagged "Screen", it pulls the `BoxCollider2D` into `collider` and the `MoveUnfilled` into `move`, enables both, then clears `selectedItem` and `clicked`. None of these locals is used again after its single assignment, so they only add lines.

I plan to chain the `enabled` assignment directly onto `GetComponent` in all four spots. I considered pulling the drop branches into a shared helper, since they are nearly identical. That would change the structure more than this tidy-up calls for, so I'm keeping the edit to inlining. Ordering is preserved. In the fill branches, `MoveUnfilled` is still disabled before `PlayAnim` starts and before the sprite and tag change. In the drop branches, both components are still re-enabled before `selectedItem` is nulled, which matters because the calls dereference `selectedItem`.

Edge cases are unchanged. If a bowl lacks `MoveUnfilled` or `BoxCollider2D`, the old code threw on `move.enabled` or `collider.enabled`, and the chained form throws at the same point. I'm not adding null checks, because that would quietly change behaviour. Removing the local named `collider` also stops it reading like the `hitinfo.collider` field in the same branch.

Alongside this, `CatMovement.FlipSpriteDirection` grabs a `SpriteRenderer` into a local that is never read, so I'll drop that unused local in the same cleanup. For testing, a play-mode check should confirm two things. Filling a food bowl and a water bowl disables `MoveUnfilled` and sets the full sprite and new tag. Dropping onto empty space or "Screen" re-enables both components and clears `selectedItem`.